When the scanner stops feeding, the Submit button is always turned back on. This happens even when no checks are stored, or when a batch upload is still running. A user can then start a second upload, or submit nothing. After feeding stops, Submit should be enabled only under the same conditions that apply everywhere else.

At the end of the feeding-stopped handling, after the scan button's text is restored, the code sets btnSubmit.Enabled to true unconditionally. SubmitEnabledLogic already holds the real rule: a successful login, an open _dbContext, and at least one check in _dbContext.Checks. The two paths disagree, so an empty scan or a scan during an upload leaves Submit clickable. I'll replace the hard-coded true with a call to SubmitEnabledLogic. I'll also add !bwSubmitBatch.IsBusy to that rule, so a running upload keeps Submit off on every path that uses it. SubmitEnabledLogic appears to have a delegate for cross-thread calls. Whether the feeding-stopped event can arrive off the UI thread still needs a look.

The test should pin down two cases. The first is a scan of an empty hopper, where Submit must stay off. The second is feeding that stops while a slow upload is in progress, where Submit must also stay off. Only one importFiles request should reach the server, and no message boxes should appear.